When two bendings (for example, two parts) use the same press brake, they share one set of moving parts. Posing the ram or backgauge for one bending also moves them in the other's simulation, and the selection in the scene tree gets mixed up between them. Each bending should pose its own independent copy of the table, ram and backgauge.

Right now the machine holds one lazily built Mechanism in mMech, exposed as the Mechanism property. The bending's SimMechanism just forwards to BMachine?.Mechanism. Every bending that points at the same machine therefore gets the same Table/Ram/Backgauge object graph. Setting JValue on the ram or backgauge for one bending's frame overwrites the pose another bending is showing. The scene tree's MechanismVM nodes also end up wrapping the same Mech, so mapping a pick back to a BGSelectProxy for the right bending is ambiguous.

My fix is to drop the cached field and make MakeMechanism public, returning a fresh tree each time. The bending caches its own copy in mSimMech. I'm not cloning the shared one on demand, because the factory already builds the tree from the machine's settings (OpenHeight and so on), and owning a copy per bending keeps the lifetimes simple. One caveat: if the machine's parameters change, a bending's cached mechanism may go stale. Any remaining callers of the old Mechanism property need checking. A test should set up a second bending on the same machine, touching its backgauge minder, and confirm that picking still resolves to the first bending's backgauge proxy.